Register lookups in product configs loaded through GetProductConfig fail to find registers when the identifier is given as parameter and id joined with a dot, which is the form callers use. Those lookups should match registers written that way, so the correct register is resolved.

In GetProductConfig, the isRegisterId predicate takes an XPathNavigator element, joins its "parameter" and "id" attributes with an underscore, and checks for an exact, case-sensitive match against the requested text. Any identifier built as parameter, a dot, then id never matches, so the register is treated as missing. The fix is to change the separator in this predicate to a dot. I keep the predicate otherwise as it is: same attributes, same string.Empty namespace, same exact Equals. I don't add a fallback that accepts both separators. Keeping one form keeps matching unambiguous, and the requested form is the dot.

Edge cases: an element with no "parameter" attribute gives an empty string from GetAttribute, so the composed key starts with a dot. Ids or parameters that themselves contain dots could also collide. Both need a quick look against real data. I should also check where isRegisterId is used in the dataProvider setup, and whether any callers or stored configs still pass underscore-joined ids. A test should confirm that "param.id" resolves the register and that "param_id" no longer does.